The Payment, OrderNote and OrderSegmentTask sync chains each carry a near-identical private method that fetches child rows from the server by the ids of their parent rows (Order or OrderSegment). Fold that duplicated download step into one shared piece of the sync base class, so future child tables don't copy it again and the chains stay consistent.

Today each chain builds a RetrieveDataComponent from its own static method. The method queries CDB for the Ids in the parent table where Id > 0 and IsDeleted = 0. It takes the distinct values with SelectDistinct and calls RENTADEXService.Instance.GetItems<T> with those ids and the name of the reference property. If there are no ids, it returns an empty sequence. Every chain stores the result through CDB.InsertOrReplaceAllAsync and passes null as the third argument. The only things that differ are the entity type, the parent table name and the reference property name. So I add a protected static generic helper on the base class that takes the parent table and the property name and returns the configured component. I use generics rather than a Type argument so that GetItems<T> and InsertOrReplaceAllAsync keep working with strongly typed lists.

The table name goes into the SQL inside backticks. The Payment and OrderNote chains already quote `Order` this way, and Order is an SQL keyword, so the quoting is needed. OrderSegment was unquoted before, and quoting it should be harmless. Callers pass nameof(Order) or nameof(OrderSegment), which probably matches the table names, but that is worth checking. The empty-parents case must still skip the web call. The usings move from the three chain files to the base class. A test should pin down that each chain still requests the same ids and property, and that deleted or local-only parents (Id ≤ 0) are excluded.